The service methods in the PropertySearchService partial class still carry awkward async code. After awaiting a server call, several of them wrap the already-available result in Task.Run just to await it again. Some keep throwaway locals, a dead variable, or snake_case names, and some spell out the full Task namespace. This adds needless thread-pool hops and makes simple pass-through calls hard to read. I want these methods reduced to plain, direct async code, with every return value, the push-notification counting, and the exception handling kept exactly as they are today.

Right now most methods in this part of PropertySearchService follow the same pattern. They await _service.PostAsync, GetAsync or PutAsync, copy the result into one or two locals, and then call Task.Run with a lambda that just returns that value. SendMessasge does this with a bool. The method that fetches report types through GetPropTransReportType deserializes a string into a List of PropertyTypeDTO and then round-trips the list through Task.Run. GetTransaction declares a json variable it never uses, deserializes a CenturyTransactionResponse, and round-trips it the same way. getListEvent has no I/O at all and only wraps the private items field in Task.Run.

The wrapping adds nothing. The value is already computed when Task.Run is scheduled, so it only queues a trivial delegate on the thread pool and forces another continuation. In GetPushNotifyCount the only work inside Task.Run is a LINQ Count over items with IsSend == isRead, which is cheap enough to run inline. That method also creates an empty List of PushNotifySelectResponse and immediately overwrites it with the result of PushNotifyGetAllMessage. I'll declare the variable from that call directly.

My plan is to return each awaited call directly, or to deserialize and return in one step. In the methods wrapped in try/catch, such as the active-menu post, the change-password post and the forget-password put, I have to keep `return await` rather than handing back the bare task. Returning the task unawaited would let a faulted task escape the try block, so the existing catch handlers would stop seeing those exceptions. I'll also rename forget_password to forgetPassword. The verbose System.Threading.Tasks.Task<...> return types can become plain Task<...>, because GetTransaction already uses the short form in this file.

getListEvent is the one odd case. Once Task.Run is gone there is nothing left to await. Returning Task.FromResult without async would avoid the compiler warning about an async method with no await. Keeping the async signature instead changes less of the method's shape and is behaviourally identical, so I'll simply return items and accept the warning for now.

The edge cases all need to behave as they do today. GetPushNotifyCount must still return 0 when the message list is null or empty, and it must still pass page ?? 0 and size ?? 0. Deserialization still runs after the awaited call, as it does now, so null or malformed JSON surfaces the same way it does at present. The status mapping in SendMessasge and its "pushnotify" route stay as they are. The sibling partial classes of this service are getting the same cleanup, so I'll keep the style consistent with them. Since callers should see no difference, nothing outside these files should need to change, but I'll still grep for direct uses of these methods to confirm that.

For tests, I'd mock _service and check three things. First, SendMessasge, GetTransaction and the report-type method return exactly what the client yields, or its deserialized form. Second, GetPushNotifyCount counts only messages whose IsSend matches isRead and returns 0 for null and empty lists. Third, the change-password and forget-password methods still route a thrown client exception through their catch blocks instead of letting it propagate differently.